Every time the WPF resource markup extension turns a bitmap resource into an image, a GDI bitmap handle is left behind. Windows that load many icons or images slowly use up the process's GDI handles, and over time this can exhaust them. Converting bitmap resources should leave no handles behind, while the returned image stays exactly as it is today.

In ResourceExtension, when the looked-up resource value is a System.Drawing.Bitmap, the code calls x.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a BitmapSource but does not take ownership of the handle. Nothing ever frees it, so each resolution of a bitmap resource leaks one GDI object.

To fix this I'll keep the handle in a local and free it with gdi32's DeleteObject inside a finally block. That way it gets released even if the conversion throws. Returning from inside the try is fine, because the BitmapSource no longer depends on the handle once it exists. I'll declare DeleteObject as a private static P/Invoke in the class, with a bool marshalled return, and add the InteropServices using. Non-bitmap values still pass through unchanged. A test should resolve a bitmap resource many times and check that the process GDI object count stays flat, and it should confirm that the returned image still has the same size and pixels.